When a pack gains a level after a player has saved progress, the saved state has fewer levels than the pack. Loading should still work, give the missing levels a blank state, and select the pack normally, so an update never breaks existing saves.

When the pack state is reconciled with the pack, the loop reads packStateData.levels[i].dataVersion inside a try and swallows the exception with an empty catch. For a level the save lacks, nothing is added, so the state list stays shorter than pack.levels. Later code that indexes levels by pack position probably fails or reads the wrong entry. The fix I want is to append a new LevelStateData in that catch. The loop walks i upward, and the save is only ever short at the end. Once one index is missing, every later one is missing too, so appending keeps each index aligned with its level. I could pad the list before the loop, but the catch is already the place where the gap is found, so the repair belongs there.

The test should build a real short save. In the existing loaded state I remove every level after the first with RemoveRange, call PackIsDirty(0), and dispatch "save" on the engine loop. Then I destroy that instance and load a fresh one. It should assert that packState.levels.Count equals the pack's level count. It should also assert that packsState[id] is the same object as packState, so the selected pack points at the repaired state and not at a copy.